The test harness's shared helpers fall short, so each test class carries its own copy of the same plumbing, and the copies disagree. The harness's building helper places a building on the big map but never clicks it. Its cell helper builds a lone cell outside any list. The classes also differ on how they fill a list's object pool and how they check a packet. We want one shared, dependable way to tap a building as a player would, fill a list from its cell template, fetch the n-th cell of a list, and check that an exact packet reached the server.

Right now `Harness.Building` creates a GameObject with a `MapInfo`, sets its `Msg`, `BuildObj`, `MainObj` and `LinkObj`, and stops there. Nothing fires. That is why the games tests wrote their own `Building`, which calls `map.bigmap.SendMessage(msg)` directly and skips `MapInfo` entirely. `Harness.Cell<T>(int)` instantiates the blank prefab, adds `T`, waits a frame and sends `ScrollCellIndex` by hand, so the cell never lives in the real list. The test classes fill the gap three different ways. The games tests' `Pool` calls `prefab.GetComponent<T>()` and throws the result away, so it never attaches `T`, and it never refills the list. The profile tests attach the pool to the scroll's own GameObject and look cells up by the name "Cell N". The stage tests clear and refill. On top of that, the packet checks (`Sent`) exist in three shapes.

I want one path that goes through the real code. `Building` keeps its setup and then calls `info.OnPointerClick` with a fresh `PointerEventData` on `EventSystem.current`, followed by a few frames. That way the click travels through `MapInfo` the way a player's does. I still need to check that `OnPointerClick` behaves if no event system is current. For lists, a helper takes the `LoopScrollRect` and an optional template. By default the template is the blank prefab named after `T`. The helper adds `T` only if it is not already there, because the stage tests attach `StageGridCallBack` themselves before handing the cell over. It then puts an `EasyObjectPool` on its own GameObject, points `prefabPoolName` at it, calls `RefillCells` and waits. `Cell<T>` changes to take the list and an index. It waits until `list.content` holds more than `index` components of `T` and returns that one. This drops the lookup by name.

The stage tests used to save `totalCount`, call `ClearCells`, and restore the count before refilling. The shared helper only calls `RefillCells`, so I need to confirm the count survives and no stale cells linger. An exact-match `Sent(string)` that reads `GameServer.Received` under its lock covers the "was this packet sent" case. Once these exist, the per-class copies and their `using MarchingBytes` lines go away, and the callers switch to `Harness.*`.

The tests should pin down a few things. Opening the Mall through a clicked building produces mission cells that can be read by index. The stage list shows its profile cell through the shared pool. A negative packet check stays false when nothing matching was sent.